When this entity is serialized and only the Guid of a related object is known, the XML output contains the CharacteristicValueConfig and JobData references but drops ImportIncident and Logbook. Copying an entity also loses these Guid-only references. Both paths should keep all four references so round-trips through XML and copies stay complete.

SetGuidOnlyReferences writes a fallback element for each reference whose navigation property is null but whose Guid is set. Right now it handles only CharacteristicValueConfig and JobData, even though the entity also has ImportIncident and Logbook, each with its own Guid. A partially loaded entity that refers to an incident or logbook by Guid alone therefore serializes without those links. The copy routine has a similar gap. It assigns the four navigation properties from objectCopyFrom but never copies the backing Guid fields. A source that holds only Guids ends up as a copy with no references at all.

I'll add ImportIncident and Logbook to SetGuidOnlyReferences using the same null-object, HasValue pattern and keep the alphabetical order. In the copy method I'll assign characteristicValueConfigGuid, importIncidentGuid, jobDataGuid and logbookGuid directly after the navigation assignments. I use the fields and not the properties because the property setters probably have side effects that are worth checking. Tests should cover two cases. First, an entity with a null Logbook and ImportIncident but set Guids emits both elements. Second, copying a Guid-only entity keeps all four Guids.